Several test classes that drive the main window each define their own private helper for clicking a menu item by its field name. One calls it MenuClick and another calls it Menu, and the bodies are identical. The tests should click menu items through one shared helper so that all test files behave the same way. Then a change to how menu clicks are simulated only has to be made in one place.

In this test file, a static MenuClick looks up a ToolStripMenuItem field on MainWindow through the local Field helper and calls PerformClick on it. The filter-wheel test and the seeing-monitor test use it to choose and connect the filter wheel and to open SSMToolStripMenuItem. Another test class has the same one-liner under the name Menu. It uses Menu for the camera configuration save and open and for the filter-wheel and focuser choose and connect steps, including the disconnects in its finally block. SyreMexMainWindowTests already holds shared internal helpers such as Field and Call, so an internal static MenuClick belongs there.

I'll delete the private copies. Here the calls become SyreMexMainWindowTests.MenuClick. This file still has its own Field, Call and SetField helpers, so a bare MenuClick could end up tied to the wrong class or read as ambiguous. The other test class calls plain MenuClick in place of Menu. That probably works because it derives from or otherwise resolves to SyreMexMainWindowTests, and I need to confirm that it compiles. The shared version must keep the exact lookup these tests depend on: an instance, non-public field of MainWindow, followed by PerformClick. Field in SyreMexMainWindowTests uses BindingFlags.Instance | BindingFlags.NonPublic, and that matches how designer-generated menu fields are declared.

Nothing about the tests' behaviour should change. The check is that the existing tests still pass: the filter wheel reports Ascom_FW_Connected, the camera config round-trips gain 120 and black 40, and SSMWindow gets populated after the menu click.